The ECA option pop-up can only be switched on or off; it cannot be opened with a voyage's own ECA settings. The voyage manager needs it to open with the voyage's ECA flag, fuel type and margin distance. The simple voyage manager needs it to open with the voyage's ECA strategy, the default-ECA-vessel choice and the drop-in-time choice. Both windows must get those values back when the pop-up closes. Switching ECA off should give "no strategy". Switching it on when the voyage had none should give a sensible strategy instead of leaving the voyage without one.

Today the control exposes an IsEca flag, a plain Show() and Close(), and nothing else about the voyage. Callers can open it and read whether ECA is on, but the settings behind that flag have nowhere to live. For the voyage manager those are the fuel type and margin distance. For the simple voyage manager they are the strategy, whether to use the default ECA vessel, and whether to respect the ECA drop-in date/time. So the control needs to keep them while it is shown and give them back when it closes.

I'll add two Show overloads, one per manager, because the two managers describe ECA differently. The voyage manager has an explicit on/off flag plus fuel and margin. The simple manager has only a strategy, where None means off. Each overload stores its values, sets IsEca, then calls the existing Show(). Fuel type and margin become public read/write properties, since the voyage manager reads and probably edits them directly. The strategy and the two flags stay in private fields and are read back through getters, because only the strategy needs interpreting on the way out.

The edge case is in that interpretation. If the user turns ECA off, the strategy read back must be None whatever was stored. If the user turns ECA on for a voyage that came in with None, returning None would silently cancel the choice, so I'll fall back to ShortestDistance. The windows that open the control, and their closed handlers (EocEcaOption_Closed reads ControlResult), still need a look so that they call the right overload and copy the values back.

Tests should pin down four things. Showing with None leaves IsEca false. Switching on from None yields ShortestDistance. Switching off yields None. A non-None strategy, and both boolean flags, come back unchanged.